The card validator component no longer builds against the payment engine. The engine's validator members now have clearer, more descriptive names, but the component still calls them by the old names. Those cover expiration month and year, card type, track type, the date, digit and length check results, and the debit network lookup. The component needs to call the engine by its current names. Its public surface and behaviour must stay exactly as they are: the same defaults, the same enum values, and engine errors still surfacing as the component's own exception type. Existing applications should not notice any difference.

The validator component is a thin wrapper around PaymentGateway.ValidatorEngine. The constructor creates the engine with a sync object and sets the defaults: expiration month 1, year 0, an empty message on both the engine and its GlobalPaymentsBase view, and an index lookup of the server URL. Each property then passes straight through to one engine call. Any EngineException is caught and rethrown as InPayDirectGlobalcardvalidatorException, and every other exception passes through unchanged. The debit network method works the same way. It needs Server and the credentials set beforehand, and it may raise status and SSL events while it runs.

The engine layer is being moved from its old, partly cryptic member names to descriptive ones. The same pass covers the detail record wrapper, the base formatter field, and the card accessors used for brand detection. On the validator engine, the expiration accessors, the card type and track type getters, the three check-result getters and the network lookup all have new names. This wrapper still uses the old names, so it stops compiling. That mismatch is the whole cause.

I could leave the old names on the engine as aliases that forward to the new ones, and so avoid touching this file. I don't want that. It keeps two names for every member, which is exactly the kind of clutter this rename is meant to remove. The wrapper is the only place that should talk to the engine directly. So I will update the call sites here one for one and leave the try/catch wrapping, the constructor order and the default values alone.

Several renames are more than cosmetic, and each needs a check against the engine. The card type and track type properties cast the engine's integer straight to GlobalcardvalidatorCardTypes and GlobalcardvalidatorTrackTypes with no mapping. The getters now named GetCardTypeCode and GetDataFormat must therefore keep the same numbering. A "data format" code in particular could plausibly use a different scheme from the track type enum. The three check flags switch from Get…Passed getters to Is… predicates, namely IsExpDateValid, IsMod10Valid and IsLengthValid. The documentation says these flags are meaningful only after ValidateCard. I need to confirm that the predicates still return the stored result of the last validation and do not recompute from the current number and dates. Recomputing would quietly change what callers see before or between validations. Likewise, GetNetworkId reads like a plain getter. It must still perform the server lookup with its events, and the wrapper should keep ignoring any return value, as it does today.

Beyond this file, anything else that reaches ValidatorEngine by the old names also has to move in the same pass. The build will find those callers. I also need to check that no reflection or string-based lookup refers to the old member names, because the build would not catch those.

Tests should pin down the unchanged contract. A new component reports expiration month 1 and year 0. Setting the month and year reads back the same values. Each card type and track type enum value survives a round trip through the engine with its numeric value intact. After ValidateCard on a known good number and on a bad one, the date, digit and length flags report the expected results. An EngineException raised from any of these accessors, or from the network lookup, reaches the caller as InPayDirectGlobalcardvalidatorException.